The PDF viewer's scrolling and page-swipe code does not build. Several checks refer to a zoom mode type that is ambiguous or wrong in this namespace. The "scrolling disabled" orientation is written as `None`, but the scroll orientation type calls that value `Neither`. The swipe handlers also read the zoom mode through the viewer instead of through the view that owns it. I want the zoom-enabled, zoom-disabled and scroll-disabled checks to compile and to keep their current meaning, so that pan, zoom and swipe navigation behave as intended again.

Today this view does two things with zoom mode. When layout is reset, it checks `this.ZoomMode == ZoomMode.Enable` to choose between `ScrollOrientation.Both` and a disabled orientation. In the left and right swipe cases it checks `this.PdfViewer.ZoomMode == ZoomMode.Disable` as one way to allow a fast swipe past 1500. The pan-start handlers keep the content orientation as it is when scrolling is disabled and otherwise widen it to `Both`. The disabled value is written as `ScrollOrientation.None`.

Two name problems stop this from compiling. First, `ZoomMode` inside the `Syncfusion.Maui.PdfViewer` namespace probably does not resolve to the type that `this.ZoomMode` returns. The view's property appears to be typed as `Core.Internals.ZoomMode`, so the bare name either picks up a different `ZoomMode` in the viewer namespace or is ambiguous. Second, the scroll orientation enumeration names its "no scrolling" member `Neither`, not `None`. That explains the other file adding a separate `None` to an unrelated alignment-style enum in this namespace, which is not the member I want here. The swipe conditions read `this.PdfViewer.ZoomMode`. That property probably has a different type, or is not the one this view compares against. Reading the view's own `this.ZoomMode` keeps every comparison on a single, consistent type.

I will qualify the comparisons as `Core.Internals.ZoomMode.Enable` and `Core.Internals.ZoomMode.Disable` rather than adding a using alias. A sibling file makes the same qualified comparison in its portrait-viewport check, so the same form everywhere keeps things readable. It also avoids changing how other names in this file resolve. Every `ScrollOrientation.None` becomes `ScrollOrientation.Neither`: the assignment in the reset path, and both pan-start guards. The sibling's `RestrictUserInteraction` needs the same fix. The pan-start comment still says "(None)". The logic is unchanged, but I may update the wording so it matches the member name.

The behaviour must not drift. The reset path must still pick `Both` only when zoom is enabled. The pan guards must still leave a disabled orientation alone, so a view with zoom disabled cannot start scrolling in both directions. In the swipe cases, the zoom-disabled term is redundant with the plain `velocity > 1500` and `velocity < -1500` alternatives. The navigation outcome therefore depends on the page-count check, the swipe-page-number check, the current-page-fit case, and the velocity thresholds above 50 and below -50, all of which stay as they are. The two-page layout early return on the last page at 100% zoom is also untouched. The slider toolbar, annotation type and eraser thickness renames elsewhere are separate build fixes that belong with this work.

A test should check three things. With zoom disabled, a layout reset leaves the content orientation at `Neither`, and starting a pan does not widen it to `Both`. With zoom enabled, the reset and the pan both produce `Both`. Swipe navigation should also be checked. A left swipe above 1500 on a middle page advances the page. A right swipe below -1500 goes back. A slow swipe on a fitted page does not navigate.